Several identifiers in the mahjong client code are misspelled, and that makes the code harder to read and search. In the hand-display script UIpaixing, the local list holding the wild (laizi) tile value is named laizPiVal. Elsewhere, reconnection handlers are spelled ReConncet, and the last-tile hu check is spelled CheckHaidinao instead of haidilao. The names should be corrected consistently across the codebase so that searches and code reviews find the intended terms. Behaviour must not change: tile layout, laizi marking and reconnection handling should work exactly as they do now.

In UIpaixing, the method that lays out tile groups builds a one-element list from PaiArr.getGoldCard and passes it to SetLaizi on each tile it places. That includes the extra slot handled in the l == 1 branches, the tiles that follow the group switch, and the later single-tile loops. The list is called laizPiVal. It is a typo of "laizi" plus "pai", and it sits next to a method that is itself named SetLaizi, so the mismatch stands out. Across the project the same careless spelling turns up in ReConncet on HandsPai, DachuPai, BuhuaPai and MJHelper, and in MJHelper.CheckHaidinao.

The fix is a pure rename. In this file the variable is local, so renaming it to laiziPaiVal touches only its declaration, the Add call and the five SetLaizi calls. Nothing outside the method can see it. I am not changing the layout arithmetic or the Euler angles, and I am not reworking the list. For example, I could hoist it or pass the gold card directly, but that would mix a behavioural change into a cleanup. The totalWidth and bInterval logic stays exactly as it is.

The public renames in other files carry more risk. Every caller of ReConnect on HandsPai, DachuPai, BuhuaPai and MJHelper, and every caller of CheckHaidilao, has to be updated in the same change, or the build breaks. Those call sites probably live in the reconnection message handler and the draw-tile flow, and they still need a look. I also need to check whether any of these methods is invoked by string name. That would happen through SendMessage, Invoke or a serialized Unity event, and in those cases the compiler would not catch a stale name.

For verification, the project must compile cleanly after all the renames, and no reference to the old spellings should remain anywhere. A behaviour check should confirm that the hand display still marks the gold card as laizi on every placed tile, including the extra slot in the l == 1 case. It should also confirm that a reconnect still restores hands, discards and flowers as before.